The sensor settings code no longer builds against the current model and configuration library. It refers to enum members, a string helper and dialog namespaces that the library does not provide: a "None" sensor model, a "NONE" output-calculation type, a "Type3" thermistor type, an IsNumber extension on strings, and two Dialogs namespaces. The settings screens should build again. New sensors should start with an unset model. Validation should still reject enabled sensors with no output calculation and custom thermistors with missing coefficients. Sensor ID advancing should work as before.

This file creates default sensors, works out the next sensor ID, and validates sensor settings. It was written against names the model library does not have. New sensors and the base model in the copy routine start from SensorModels.None, which is not a member. The library's "no model" value is GAGE_INVALID, shown as "Undefined", so I use that. I won't add a None member. The _text, logger-code, limit and _gk403mode tables are parallel arrays indexed by enum position, and a new member would have to stay in step with every one of them. The validation check on CalcType.NONE probably becomes CalcType.UNKNOWN, since that is the "not chosen" value of OutputCalculation.Type. The neighbouring conversion pane is moving to library names the same way (R0_MINUS_R1 and the others), which supports this reading.

The thermistor check is the case that needs care. ThermTypes now has STANDARD, HI_TEMP_8_2K, HI_TEMP_10K, CUSTOM and a new NONE. Type3 is the user-supplied-coefficient type, the one shown as "Other". That maps to CUSTOM, not NONE, and it matches the thermistor settings code's move from Custom to CUSTOM. Choosing NONE would quietly turn off the NaN-or-zero coefficient rejection. The IsNumber extension call becomes Utils.IsNumber, probably the static helper behind the existing BelveLio.utils import. Both Dialogs usings go because nothing here needs them. I still need to check that no other file relied on them.

Tests should check several things. A new sensor is enabled, is of type Channel and has model GAGE_INVALID. Validation fails with "Output calculation method not specified" for an enabled sensor whose calc type is UNKNOWN. A CUSTOM thermistor with coefficient A set to zero or NaN is rejected. Next-ID generation advances "G" plus ten digits and returns null for other shapes.